In shop_side_item, the code that finds the first loaded icon in btIcon to size rcIcon is a hand-written index loop with an early break. It is longer and noisier than it needs to be. Tidy it into a concise form. Behaviour must stay exactly the same, including keeping the previous rcIcon when no icon has loaded.

Right now I declare iconRef as null and walk btIcon by index, taking the first non-null entry and breaking out. If that finds something, rcIcon is rebuilt from its width and height times scale, with the offset at 0.15 of that size. Otherwise rcIcon keeps its previous value. The comment above spells out that contract. Nothing is broken here. The loop is just more code than the intent needs. System.Array.Find with a non-null predicate does the same thing in one line: it returns the first matching element, or default, which is null for Texture2D, when nothing matches or the array is empty. I'll fully qualify it rather than add a using, since I haven't confirmed which usings the file already has.

The edge cases are unchanged. A btIcon that is all nulls, or empty, still gives null and skips the rcIcon assignment. One difference: if btIcon itself is null, Array.Find throws ArgumentNullException, while the old loop would have thrown NullReferenceException on .Length. Both throw, so callers see an exception either way, though the type differs. A test should check that rcIcon comes from the first non-null icon when an earlier slot is null, and that rcIcon keeps its prior value when every slot is null or the array is empty.